One test claims to check that the query helpers follow Oracle rules, but it mixes two things. It checks what `Exist`, `getstrdata` and `maxseq` return. It also checks that the test database stores an empty string as NULL. The test should cover only the helpers, and its name should say so, so that a failure points at the right cause.

Today `QueryHelpersFollowOracleRules` resets `Db` and adds slip 1001 with two pages. It then asserts three things: `Exist` is false for a DIS_MASTER lookup, `getstrdata` returns an empty string for a missing batch, and `maxseq` returns 1. After that it runs an update through `Excutecomd` that sets reason_code to '' and uses `Db.Scalar` to assert that count(reason_code) is zero. That last step tests how the database double treats empty strings, not how the helpers read query results. It also pulls `Excutecomd` into a test whose subject is reading. The name oversells both parts.

I will drop the update and the count assertion. I will rename the test so the name says the three helpers read their queries. The setup and the three existing assertions stay exactly as they are. The empty-string-as-NULL behaviour probably gets its own coverage elsewhere, or changes in the other files. That still needs a check so the rule is not left untested.